The paste-confirmation dialog has misleading names. Its checkbox field is called AskAgainCheckbox, but the box is labelled "Don't show", so checking it means stop asking. The public property DoNotAskAgainChecked actually returns true when the user wants to be asked again. Comments in the dialog have to warn callers about the inversion. Anyone reading or calling this code can easily get the sense backwards and break the paste warning setting. I want the names to say what they mean, with no change to behaviour. Other confusingly named locals elsewhere in the project should get the same cleanup.

At present the dialog holds a CheckBox field named AskAgainCheckbox. Its text is Resource.PasteTextConfirmationNeverAskAgainMessage, which reads "Don't show". The dialog exposes a property, DoNotAskAgainChecked, that returns !AskAgainCheckbox.Checked. So the checkbox name says the opposite of its label, and the property name says the opposite of its value. Checking the box yields false from a property whose name suggests it should be true. The existing comments admit this and tell callers to allow for it. They also say the inversion was kept so the value could map onto the WarnBeforePaste setting. That pairing is the root cause: the name was chosen to match the label while the value was chosen to match the setting.

The value is already correct for the setting, so I am keeping the logic and fixing the names. I rename the field to DoNotAskAgainCheckbox, which matches its label. I rename the property to AskAgain, which matches what it returns: true unless the "Don't show" box is checked. The getter stays a plain negation of the checkbox's Checked state. The other option would be to keep the DoNotAskAgainChecked name and flip the getter, but then every caller would need a second negation to reach WarnBeforePaste, and the double inversion is exactly what made this confusing. With the new names, the explanatory comments about the negation can go. The value doc becomes a short note that the property is false when the box is checked. I keep the comment noting that a checked box means stop asking, since it still explains the label.

Wherever the field appears, the rename has to follow: its construction, the layout block setting AutoSize, Location, Size, TabIndex, Text and UseVisualStyleBackColor, and the Controls.Add call. The layout values themselves do not change. The caller that reads the property, probably in the main form where the paste warning is handled, still needs checking and updating to use AskAgain. Its existing mapping should carry over unchanged because the returned value is identical. I will confirm it does not add its own negation after the rename.

Alongside this I am tidying other misleading local and field names across the project with no behaviour change:
- helpHelp becomes menuHelp.
- linesLoaded becomes linesVisible, since it reads LinesVisible.
- m_cultureInfo becomes m_compareInfo, since it holds a CompareInfo.
- foundFilteredLines and shouldBeFilteredLinesNode become foundShowOnlyFilteredLines and showOnlyFilteredLinesNode.
- areg becomes dataObject.
- recognizedArg becomes option.

A test should pin down the dialog's contract. With the box unchecked, AskAgain returns true. With it checked, AskAgain returns false. After confirming with the box checked, the paste warning setting ends up off.